When a batch of writes is sent to an FF device and one entry cannot be prepared, the whole batch fails. An example is a table entry that has no block. The other writes in the batch never reach the device and get no answer. Each write should get its own result. The bad entry should be reported with its error, and the rest should still be written and answered.

In the write loop, once a request matches a configured parameter, the code does two things before it enters the try. It packs request.Value to parameter.DataLength with DeviceDataParser.GetDataArrayFromDataValue, and it builds a ParameterInfo from parameter.Block.Name and the parameter and element names. An entry without a block throws when Block.Name is read. Packing can probably throw as well for a value that does not fit. Because both steps run outside the try, the exception escapes that iteration and takes the rest of the batch down with it. Only WriteDeviceData is guarded. The simplest fix is to move the packing and the ParameterInfo construction inside the existing try. The handler that already catches adaptor failures should then turn these into a per-request error too. I still need to check what that handler records. I prefer this to a special null-Block check because it also covers packing failures.

A test should use a fake adaptor that always returns a zero result code. It should write a batch with one blockless entry followed by a valid entry, and assert that the first result carries ErrorInfo and the second has none.